When the player jumps off the ground while a grapple-style dash that ignores gravity is active (as the rope's grapple does), the jump cancels the dash but the upward velocity disappears too. The player gets no lift. A jump during such a dash should end the dash and keep its full vertical lift.

In the jump branch of PlayerController, the jump sets `vertical`, marks `jumped`, stops sliding, and then calls `EndDash()` if `IsDashing`. The jump velocity probably gets lost because `EndDash()` rewrites `vertical`, perhaps resetting it or restoring a value saved when the dash began. That would explain why a jump during a gravity-ignoring grapple leaves almost no upward speed. Changing `EndDash()` itself would touch every other caller that ends a dash, and those callers likely depend on its current vertical handling. So I'll keep the fix local to the jump: save `vertical` before `EndDash()` and write it back afterwards. Sliding and bounce handling stay as they are.

The test puts a wide floor under the player, runs ten frames and then asserts that `IsGrounded` holds. It then starts a dash with the grapple-like arguments and a gravity-ignoring flag, and forces a buffered jump by setting the private `lastJumpPressTime` to `Time.time` before one `Update`. It should check that `IsDashing` is false and that `Velocity.y` is above 5, which confirms the jump's lift survives.